The addPost API saves any uploaded file as a post image, whatever its extension. It should reject files that aren't common image types. The test helper always uploads as "<title>.png", so tests can't exercise a non-image upload, and that rejection path goes untested.

Right now the AddPost test helper builds a multipart form and always names the Image part title + ".png". That is fine for the happy path. But the controller is getting an extension check that returns code 1 for anything outside png/jpg/jpeg/gif/bmp/webp, and I need a test that uploads something like notes.txt and asserts it is refused. I could write a second helper or build the form inline in that test. Adding an optional file parameter is smaller, though, and keeps one place that knows the form field names.

The parameter defaults to null, and when it's null the name falls back to title + ".png". Every existing caller, such as the admin Posts test, keeps its current behaviour without edits. The test should pin down two things: the non-image upload returns code 1, and getAllPost then does not list that title, so a refused upload leaves no post behind.